The tutorial setting's hint type has no home where level-building code can reach it, so the project can't mark a level's dashed hint as shown only when the player asks. Tutorial code also reads dash positions from a class that no longer provides them. Both should compile.

TutorialSetting declares a tutorialType field of type TutorialType, but nothing gives it a type that other code can name as TutorialSetting.TutorialType. The new placeholder level builder needs exactly that, to set a hint to appear only on request. Making the enum nested in TutorialSetting scopes it to where it is used and gives builders a clear qualified name. I'll give it a Common value and an OnRequest value, with a short comment that OnRequest keeps the hint hidden until the player asks. Any other code that names the type unqualified still needs a look.

The path-point loop in TutorialSetting, and the matching loop in GameController that turns tutorial points into ink, call DashedHandler.getDashedPositionFromSprite. That helper now probably lives on GameSlider, so both call sites move together, and the point counts should come out the same. A test should build a placeholder level whose tutorial type is set to on-request and check that the dashed hint turns into the expected number of points.